When the file grid (dgv_rsfile) has no selected row, for example because it is empty, clicking the delete, browse, or the other file button throws a null reference exception and the form crashes. These buttons should quietly do nothing when no row is selected, so users don't hit an unhandled error.

Each of these handlers begins by reading dgv_rsfile.CurrentRow.Cells["编号"], and all also read "文件名称", one also "文件路径", without checking anything first. When the grid has no rows, or no row is current, CurrentRow is null and the very first dereference throws. del_file_Click, borw_file_Click and the handler between them that builds str all share this pattern. I am adding a guard at the top of each one that returns when CurrentRow is null. That is the smallest fix and matches how the handlers already use CurrentRow. I could disable the buttons whenever the grid is empty, but that means tracking selection changes, which is more state to maintain. A message box telling the user to pick a row would also work, but a silent return is enough for now.

Cell values that are null inside an existing row are a separate problem that this does not address. Any other handlers in the form that use CurrentRow probably need the same check and should be reviewed. A test should clear the grid, click each of the three buttons, and confirm that no exception is raised and nothing is deleted or opened.